The vehicle evacuation ability's Activate method copies the vehicle's passengers into a local named only `array`, which tells a reader nothing about what it holds. Rename it so the evacuation loop reads clearly, with no change in behaviour.

In Activate, after calling base.Activate, the code copies this.Passengers into a local array. That copy is needed because unmounting each passenger changes the vehicle's passenger list while the loop runs. It then finds the first exit zone that can evacuate the vehicle's actor and loops over the copy to unmount and remount each passenger. The copy is called `array`, so the foreach reads as iterating "array", and the reader has to look back up to see that it holds passengers. Renaming it to `passengers` makes the loop self-describing and fits the existing comment about copying passengers.

I keep the ToArray copy rather than iterating this.Passengers directly. The comment explains why: iterating the live list while unmounting from it would break. The rename touches only the declaration and the foreach. I'll check the rest of the method for any other use of `array` before finishing. Behaviour stays the same, so no new test is needed. Any existing evacuation test should still show every passenger ending up in the exit zone.